When the system configuration form opens, the "Main Scale" parameter archive, and the archives for the other device tabs, can end up holding zeros instead of the values the controller actually holds. The grid first shows a placeholder list of zeros while the real values are being read, and that placeholder is archived too. The archive should only ever hold parameter values read back from the controller. If the placeholder is saved, a later restore or comparison starts from meaningless zeros, and the operator's real settings are lost from the archive.

Today `SetDgvDataSource` does two jobs for every parameter group. It binds the list to the right grid (dgvMain, dgvA, dgvL, dgvR, dgvB, dgvHighMxier, the "Other" grid), and it converts the list with `ToDataTableTow` and calls `bc.SaveToXmL` under a fixed key such as "Main Scale" or "Mixer". It is called from two places. `ShowConfig` calls it right after rebuilding the list, and the comment there says plainly that this first binding shows zeros. The read-complete handler calls it again once the values issued by `GetSystemParameter(groupName)` at the end of `ShowConfig` arrive.

So the zero placeholder is archived on every load. If the controller is slow or never answers, the archive is left with zeros. The wording on the write-complete handler says that SetDgvDataSource archives the values again after each fresh read. Either way, the first binding must not reach the archive.

I want archiving to depend on whether the group's table holds read-back values. The simplest marker is that a read has been issued for that group. I'll keep a `List<string>` of group names and add `groupName` to it immediately before the `GetSystemParameter` call at the end of `ShowConfig`, after the zero binding has already happened. In `SetDgvDataSource` I check membership once and gate each `SaveToXmL` call on it. The grid binding and the `dtMS`/`dtAS`/… tables are still refreshed every time, so only the archive write changes.

I considered two alternatives. One is moving the save out of `SetDgvDataSource` into the read-complete handler. That would split the per-group key and caption logic, such as the fixed "其他" caption for Other and the translated tab texts, across two places. Another is skipping the save when every value is zero. Zero can be a legitimate controller value, so that test would be unreliable.

There is a threading concern. The read completion is delivered on an OPC worker thread, while `ShowConfig` runs on the UI thread. So access to the list needs a lock both where I add to it and where I check it. The early return for an empty `listConfig` stays ahead of the check, so an empty list still leaves the grid and the archive untouched. The comments in `ShowConfig` and on the write-complete handler should also say that only the read is archived.

The test should reproduce the real sequence end to end. It sets the device value for `Line2.IOConfig_Main.StableTime` to 25 and deletes `ParameterXml/Main Scale.xml`. It then injects the server, channel, a `SystemSetting` with MachineID 2, and master scale type "P" into `frm_SystemConfig` by reflection. It runs `InitLoad` on an STA thread, pumping messages until row ClientHandle 1 of `listIOConfigMain` shows 2.5. Because the archive is written on the worker that delivered the read, the test then polls the XML until ClientHandle 1's Value reads "2.5". Under the current code, that archive would have been written from the zero binding first.